The startup tests carry a case that drives the touch controller through typed console lines (tap, swipe, wait, quit) on the host device. We are trimming the test suite down to what we still intend to keep. This startup file should only check that booting wires up the window manager and touch controller, so that it no longer depends on the typed-command behaviour.

Right now the file has two kinds of checks. The boot test asserts that the TouchController found under scene.UI is the same one ServiceLocator hands out, and that neither WindowManager nor TouchController appears in scene.Missing. TypedLinesReachTheTouchControllerAndLetTimePass does something else. It builds a Host.Device over a StringWriter and checks several things: "tap UI/Touch" returns true, fires one touch-down, no swipe and leaves TouchCount at 0. "swipe UI/Touch left" reports Left. "wait 2" moves Time.time forward by 2 to two decimal places. "tap UI/Nowhere" prints "no active object at UI/Nowhere", and "quit" returns false. That exercises the command console end to end, not startup wiring. It is part of the same pruning that drops other tests and trims the SimpleJSON node.

I could rewrite it against a narrower surface, but the aim is to stop covering this path from here, so I am dropping the method whole. It is the only user of StringWriter in the file, so the System.IO import goes too. The remaining boot assertions stay as they are, and they are what this file should pin down. I still need to check whether anything else in the project relies on Host.Device in ways this test was guarding, and that the file still builds without the import.